The internal workbook view interface exposes its dialog manager typed as the Windows Forms dialog manager. That ties the shared interface to Windows Forms. Other UI hosts, such as the Windows Controls view the docs mention, cannot supply their own dialog manager. The interface should stop depending on one UI framework's dialog manager type.

Right now WorkbookView implements IWorkbookViewInternal.DialogManagerDelegate explicitly, and its return type is Forms.Dialogs.WorkbookViewDialogManager. It just forwards to the view's own DialogManagerDelegate property. Because the interface member is declared with that concrete Forms type, any other view that implements IWorkbookViewInternal has to return a Windows Forms object. The XML docs on this very member already point to SpreadsheetGear.Windows.Controls.WorkbookViewDialogManager, so the declared type and the intent don't match. I'll change the explicit implementation to return dynamic, so each host can hand back its own manager type. A shared base type or interface for the dialog managers would give compile-time checking. But that probably means more restructuring across both UI stacks, and dynamic decouples them with the least churn.

The cost is that member calls on the returned manager get resolved at runtime. A misspelled or missing member will now throw at runtime instead of failing to compile. The interface declaration in IWorkbookViewInternal has to change to dynamic as well, and every implementer needs to match it. Callers that depend on the Forms type probably need a look to see whether they cast or now bind dynamically. A test should confirm that the delegate still returns the same dialog manager instance the view holds, and that the existing dialog operations still work through it.